Users have no menu entry for creating the Statik document or the Bestellliste as an RTF/.doc file, even though the code that builds these files exists. Add two entries to the File menu whose captions follow the selected UI language. The "file already open" check should also test the file that is actually written.

The form already creates the Statik and Bestellliste .doc outputs (ErzeugeStatikRtf, ErzeugeBestelllisteRtf), but no menu item calls them. So I add two ToolStripMenuItems next to tsMnuItmDrucken, with click handlers that call those methods. Since the other captions come from res_man.GetString in the localisation routine, the new items need the same treatment: tsMnuItmDruckenRtf and tsMnuItmBestelllisteRtf get their text from resource keys of the same name. Those keys have to be added to every resource file, or the captions come back empty.

While I'm there, I fix the open-file loops. The Statik loop tests "Bestellliste" + anzStatikDokumenteRtf + ".pdf", and the Bestellliste loop tests the .pdf even though it writes a .doc. Both should test the .doc they actually write, with their own base names. A test should check that an open StatikN.doc moves the counter forward, that the captions change when the language is switched, and that each new item starts the right generator.